In the screen that shows the extremes grid and the error-history grid, the two cell-style objects are named as if both were header styles, one simply with a "2" added. In fact one styles the history grid's title cell and the other styles the extreme values and the highlighted newest history entry. The names hide what each style is for, so someone editing the colours can easily change the wrong one. I want names that say what each style is used for. Colours, alignment and which cells get which look must not change.

In this method I build two SourceGrid views up front. clHeader2 has a LightCyan background with MiddleCenter alignment. clHeader has a LightYellow background, also MiddleCenter. I then fill m_GridRefExtremes with Header cells. Column 0 holds the labels from m_Str, and column 1 holds the values from the m_Model GetExtreme methods. Each value cell in rows 1 through 14 is given the clHeader view. In m_GridRefHistory, cell [0, 0] holds the ErrorHistory title and gets clHeader2. When GetNrOfErrorsInHistory() is above zero, the cell at FixedColumns plus that count minus one also gets clHeader, which is the highlight for the newest entry.

The problem is only in the names. Every cell here is a SourceGrid.Cells.Header, so calling the views "header" says nothing about their job. "clHeader2" says nothing at all. Anyone who wants to retint the value column, or the title, has to trace every use to find out which object matters. The yellow view is really the "value" look: it marks the extreme readings and the current history slot. The cyan view is used only for a title. I'm renaming them to clTitle and clValue so each name states its purpose.

I could have split the yellow view into two objects, one for the extreme values and one for the history highlight. That would let the two looks drift apart later. But nothing calls for different styling today, and splitting would change how many view instances exist. I'm keeping the single shared instance and changing only its name, so the rendering stays identical. For the same reason I'm not folding these views into a shared helper or a class field. That would widen the change beyond a naming fix.

Some things must stay exactly as they are. The title cell at [0, 1] in the extremes grid, the one showing m_Str.Extremes, never receives either custom view. It keeps the default Header look, and I should not "fix" that by giving it clTitle, because that would visibly change the grid. The label cells in column 0 also keep their default view. The colour values, the alignment constant and the order of assignment stay the same. So does the highlight-index expression in the history grid, which only has its assigned view renamed.

This fits a wider naming cleanup. In the cell-validation handler of the editable grid, lGridRow and lGridCol are becoming lBufferRow and lBufferCol. That makes clear they index the m_DisplayValueFactor and m_DisplayOffset buffers after subtracting the fixed rows and columns, rather than naming a grid position. Both variables are locals, so nothing outside their methods can refer to them. I still need to check that this method has no leftover reference to clHeader or clHeader2, so every use is renamed consistently.

No behaviour changes, so the tests are about preservation. With the history empty, the history title should still be cyan and centred, and no slot should be yellow. With one or more history entries, exactly one slot should be yellow, the same one as before. The value cells in rows 1 to 14 should still be yellow, and the extremes title and label cells should still use the default look. A build confirming the renamed identifiers resolve, plus a quick look at both grids, covers it.